The client infrastructure no longer builds against the current FENROBEX.Data and PQZ XML libraries. Their public surface has been renamed: quantity and type enum members, the custom-parameter reader's return type, the electrical map's feeder lookup signature, and the channel parameter constructor's argument names. The code that builds the available measurement parameters (the quantity filters, real-time splitting of SampleAvg custom parameters, feeder expansion and Rms_new channel parameters) must compile again and behave exactly as it does today. The goal is to restore the build, not to change which parameters users see.

This class builds the set of available measurement parameters. In the constructor it reads custom parameters from the PQZ XML file. Any parameter that already passes the quantity filter is stored as is. In real-time mode a SampleAvg parameter is cloned into min, max and avg variants. The filter switch then accepts or rejects each parameter by its quantity. Elsewhere, a network parameter with feeder number zero expands into one parameter per feeder from the electrical map. Channel parameters in the Rms_new group are built with a SyncInterval of either Default61ColeResults or Default61ColeRT.

All of this is written against names the data libraries no longer expose. The quantity members the code uses (Min, Max, Avg, Sum) now appear as QMIN, QMAX, QAVG and QSUM. AvgCalculationType.Rms is now RMS. TryGetFeeders takes its list as an out parameter instead of ref. The ChannelMeasurementParameter constructor's parameters are now channelNum, syncInterval, calcBase, avgType, harmonicNumMin and harmonicNumMax. ReadCustomMeasurmentsParameters probably no longer returns a List, so assigning its result to a List fails. The ParameterValueMapping using probably points at a namespace that is gone or unused, and I'll drop it. The other client files need the same kind of treatment, for example FENROBEXType.STRING and REAL8 and the STD_-prefixed StandardConfigurationEnum members.

I'll keep the changes mechanical. Each old member maps one-to-one onto its new name, so the filter logic stays identical. MinMaxAvg still accepts min and avg only. SampleAvg still accepts SampleAvg or avg. Sum accepts sum alone. MinMaxAvgSum accepts min, avg or sum. SampleAvg itself keeps its name. For the reader, I'll call ToList on the result rather than change the local's type. That keeps the foreach and the rest of the method as they are, and it materializes the sequence once. This matters if the reader turns out to be lazily evaluated, because reading and parsing would otherwise happen during enumeration. The loop has no try/catch, and the comment there notes that reader exceptions leave the constructor. That stays true either way.

For TryGetFeeders, switching ref to out is enough. The local is already initialized to null, and the foreach runs only when the call returns true, so nothing depends on the initial value. For the constructor calls, I keep named arguments and rename them. I don't switch to positional arguments, because I haven't checked whether the parameter order also changed. Named arguments protect me from that. The harmonic bounds stay null and the interval values stay the same in both places.

One edge case to check is whether the renamed members carry the same underlying values or meaning. This applies especially to QAVG versus the old Avg and to RMS. Persisted configurations or serialized quantities could depend on the numeric values, and I should look at the enum definitions before assuming equivalence. I also need to confirm that the new TryGetFeeders still returns false for an unknown network rather than throwing, since this code relies on that.

Tests should pin down the behaviour that must survive the renames. Each AvailableParameterQuantityFilter case should accept and reject the right quantities. A real-time SampleAvg custom parameter should produce exactly three clones, with min, max and avg quantities. A feeder-zero network parameter should expand to one entry per mapped feeder. Both Rms_new branches should produce channel parameters with the expected interval, RMS averaging and no harmonic range.